When a tool carrier's magazine references are set to an empty array, the list gets cleared but the document is not marked modified and the property grid does not refresh. The change goes unsaved and the UI looks stale. Clearing should refresh like any other assignment.

The setter rebuilds ToolCarrier.MagazineRefs from the incoming array. It makes a MagazineRef for each item and adds it. The call to Program.AddUpdateActions with DocumentModified and RefreshPropertyGrid sits inside that loop, and the existing comment even says so. An empty array means the loop never runs. The list is still cleared, but nothing is queued. A non-empty array queues the same flags once per item, which is redundant.

I'll move the single AddUpdateActions call to after the loop so it runs once whatever the array length. The undo record via UndoStack.RecordPropertyChanged stays where it is. It still stores the incoming array itself, not a copy, and I'm leaving that alone here. A test should assign an empty array to a carrier that has magazines and check that the list is empty, the document is flagged modified and a grid refresh is requested. It should also check that a non-empty assignment still triggers both.